Saving a portal fails when its preferred URL type or its user type is not set. Both the create and the update paths stop with an error about a missing value, even though the portal is otherwise valid. Administrators need to save a portal that leaves these two settings empty, and the empty value should reach the database as no value rather than being turned into a number or aborting the save. Portals that do have both values should save exactly as they do today.

In both the insert and the update command builders, every portal field is bound as a parameter. Description, Fqdn and Code are varchars; AllowAnonymousDataEntry and the other flags are bits. PreferredUrlTypeId and UserTypeId are bound with SqlUtil.CreateIntParam, but each value is first forced through an explicit (int) cast. My reading is that these two entity properties are nullable integers. If so, the cast unwraps the value, and an unset one throws before the command ever runs. That matches the failure: only portals with an empty value for either setting break, and they break on both create and update.

The fix is to drop the cast in both places and pass entity.PreferredUrlTypeId and entity.UserTypeId to CreateIntParam as they are. I still need to confirm that CreateIntParam has an overload that accepts the nullable form and writes DBNull for a missing value. If it does, nothing else in this file needs to change. I prefer this to substituting a default such as 0 before the cast, because 0 would quietly store a type id that probably means nothing and could break a foreign key. I also prefer it to guarding each call with a conditional, since the helper already seems built for this and the other parameters lean on it the same way. The trailing false argument is passed to every parameter helper. Its meaning is unclear to me, so I leave it alone.

Edge cases are a portal with only one of the two values set, and a portal with both set. The second must bind the same integer as before. I should also check that the stored procedures and the columns accept null for these fields. If they do not, the error only moves into the database.

A test should save a new portal, then update an existing one, each with both ids unset, and confirm that no exception occurs and the stored values are null. A second case sets both ids and confirms that they round-trip unchanged.